When a Word check names a paragraph number beyond the end of the document, or one below 1, the paragraph-based Find parsers fail with a null reference instead of answering. They should report that the search text was not found, as they already do for an existing paragraph that lacks it, so grading keeps going.

Each paragraph-based parser looks up its paragraph with ElementAtOrDefault(Para - 1), or ElementAtOrDefault(i) in the ranged loop, over all body paragraphs, including those nested in tables. When Para is past the end or below 1, that returns null. The next step reads vParagraph.ChildElements.Count(), so it throws. The comment even says null comes back in that case, but nothing handles it. I could add an early return in each method, but each one sets its own default answer ("无", "false", and others). Coalescing to a new empty Paragraph is simpler: the loops run zero times and each method falls through to its existing not-found path, so the messages stay the same. The same lookup repeats in several methods, including the ranged loop over iSPara..iEPara. I apply the fallback to all of them and update the comment.

The test opens answer.docx with Para = 2 and Find "Hello". I expect that fixture probably has fewer paragraphs, so index 1 is past the end. The test asserts the exact not-found text, 全文中没有Hello信息, rather than an exception.